The confetti in the bird reward congrats popup starts after a delay written as a bare 0.25 per reward item, not tied to the item pop-in timing. If the scale duration changes, confetti falls out of sync. Also tidy the awkward shroud fade arithmetic.

The popup staggers each reward item's scale-in by scaleDuration. The title and button use a delay of 1f plus rewardItemViews.Count times scaleDuration. PlayConfettis, however, gets rewardItemViews.Count * 0.25f, a separate literal. It only lines up while scaleDuration happens to be 0.25. I want the confetti delay to come from scaleDuration, the same source the other delays use, so tuning that one value moves everything together. I keep the confetti offset as just the count times scaleDuration and don't add the 1f lead the title uses, because that would change when it fires, not just tidy it.

In the shroud fade, (1 * 0.25f) - delta is just 0.25f - delta, so I simplify it. The result is the same. Alpha still ramps from startingOpacity toward zero over 0.25 s. A check should confirm the confetti start scales with scaleDuration and that the shroud alpha is unchanged.